For one packed sub-byte pixel depth, reading a run of pixels that begins partway into a byte gives wrong values. The shift inside each byte already allows for the starting x, but the samples still come from the wrong source bytes once the run crosses a byte boundary. The bytes fetched can also stop short of the run's last pixels. Any unaligned run for this depth is therefore corrupted, and so is the in-range/out-of-range mask written next to each sample. Runs at any x should return the same samples as an aligned read covering those pixels.

In the branch taken when `userDataSet.EnableActivity` matches this depth, the code sets `streamPosition` to `y * rowStride` plus `x` divided by a packing constant, so reading starts at the byte that holds pixel x. It sizes `data2` as `count` plus a constant, divided by another constant, which is a rounded-up byte count for `count` pixels. For each j, it reads `data2[j / …]` and shifts by an amount based on `(j + x) % …`, then masks the result. The comment says this depth adds x so that a run starting mid-byte picks the right sub-byte position. That holds for the shift but not for the byte index.

The cause is that the shift uses `j + x` while the byte index uses only `j`. Pixel j of the run sits at bit position `x % n + j` inside the fetched bytes, where n is probably the per-byte count. With a nonzero `x % n`, some pixels near the end of each byte take their bits from the byte before. The buffer size also ignores the leading offset, so a run that spills into one more byte never fetches it.

The fix keeps `streamPosition` as it is and adds the in-byte offset, `x` modulo the same constant the shift uses, to the pixel count when sizing `data2` and to j when indexing it. Now the index and the shift describe the same bit position. I could instead move `streamPosition` or rebuild the loop around absolute bit positions, but that touches more code. Offsetting both places keeps this depth consistent with its own shift expression. I am assuming the constant used in the index divides the same way as the one used in the modulo, and I should confirm that. The range-mask write reads back the sample just stored, so it needs no change.

Tests should read runs at every possible in-byte offset, with lengths that cross one or more byte boundaries, and compare them with pixel-by-pixel reads. They should include a run whose last pixel lands in an extra byte only because of the offset, so a short buffer shows up. Aligned runs (`x % n == 0`) must come out unchanged, and so must the mask values.